The hosting admin service has stopped compiling against the data-access layer, because the table types now live under a `DataAccess` namespace. Beyond the build break, it has logic faults:

- Pruning dead hosts from the in-memory hosted-services list can remove the wrong entries.
- ChangeGroup finds its target by admin URI alone, so it may act on the wrong service when several share a host.
- Plugin selection uses ad-hoc matching that differs from the manifest code's own rule.

Fix these so the admin service builds, prunes exactly the dead entries, targets the intended service, and picks plugins consistently.

The class keeps `_hostedServices`, a list of (admin URI, service type, path) tuples, as its cache of what it has hosted. Several operations consult it. `getCurSvcTable` and other members still refer to `CurrentServicesTable.Table` and `CurrentServiceTableOps` by short names. The table modules now sit under a `DataAccess` namespace, and sibling classes such as `LogManager` and the bootstrap code are being moved to the qualified names. So the first job here is to qualify those references the same way. That change is purely mechanical and should not change behaviour.

The pruning after `HostAdminHelpers.GetHostedServiceDetails` is a real bug. The helper fills `pids` with the list indices of entries that no longer respond. The loop then calls `RemoveAt(i)` for each index in whatever order it was collected. Once one element is removed, every later index shifts down by one. A second removal at a higher index therefore deletes the neighbour of the intended entry, or is skipped by the bounds check. A repeated index would delete an extra element. I want to drop duplicates and remove from the highest index downward, so earlier removals never disturb later ones. The existing bounds guard stays as a safety net. A test should seed the cache with several entries, mark non-adjacent ones such as 0 and 2 as dead (plus a duplicate), and check that exactly those entries go.

`ChangeGroup` receives both a URI and an assembly-qualified service name, but it ignores the name and calls `tryGetSvcByUri`. With more than one service behind the same admin endpoint, it picks the first one and sends the group change to the wrong service. I'll parse the `Type` part out of the assembly-qualified name with `Utils.parseAssemblyQualifiedName` and look up by URI and type through `tryGetSvc`. If the caller passes a name without a type component, the indexer may throw; that needs a look.

Plugin filtering in three places uses `ext.Contains(serviceName)` on a `Config.Plugins` value. That is probably looser than the rule the manifest code applies elsewhere, so one service's name could pull in another service's plugins. Rather than tightening each lambda on its own, I'll route all three through `PluginManifestOps.serviceMatchedFilter`. Then there is a single definition of a match, and a test can pin it: a service whose name is a prefix of another's should not receive the other's plugins.

Several inline lambdas are also replaced by the named function objects in `HostAdminHelpers`:

- **Plugin listings:** `plugins.First(p => p.Name == name)` throws when a name has no listing. I'll use `PluginListingBuilder`, and I still need to confirm how that builder handles a missing name.
- **Plugin loading:** loading now goes through `PluginLoader` with both tuple items, not only the second. I must check that the loader's credentials and behaviour match the old `PluginUtil.loadPlugin` call, which used placeholder credentials.
- **Artifact conversion:** this now uses `HostArtifactConverter`, which `LoadResultOps` also relies on, so both conversions stay identical.
- **Log lookup:** the process-log lookup becomes `ProcessLogFetcher(procID)`. The old lambda matched whenever the URI string contained the process id as a substring. I should read the fetcher to see whether it keeps that loose match or compares more strictly, because a short id can match an unrelated URI.

Other files need matching edits. The helper classes need the constructors and `Invoke` overrides these call sites rely on, such as the URI-equality predicate and the `HostedServiceLookup` constructor. `HostAdminSvc` and the bootstrap code need the same namespace qualification. Tests should cover the pruning order, `ChangeGroup` targeting by type, and the plugin filter. They should also check that log lookup by process id returns only that process's entries.